The BluetoothAdapter projection is missing the code that lazily obtains the object references for its secondary interfaces (IBluetoothAdapter2, 3 and 4) and for its statics. Members that depend on those references, such as MaxAdvertisementDataLength and the static factory methods, have nothing to resolve against, so the class probably does not build. Several other Bluetooth projection classes have the same kind of gap. Every adapter member and static entry point should work again. Each interface should be queried once per instance and cached, and the activation factory once per process.

Properties like MaxAdvertisementDataLength pass _objRef_Windows_Devices_Bluetooth_IBluetoothAdapter3 to the ABI method helpers. That accessor probably reads a cached field such as _objRefBluetoothAdapter3 and calls a slow-path initializer when the field is null. The initializers for the 2, 3 and 4 interfaces do not exist in the class, and neither does the static accessor for IBluetoothAdapterStatics that the static methods probably use. This needs a look across the file to confirm which names the accessors expect. The fields _objRefBluetoothAdapter2/3/4 and _staticsObjectReference are probably already declared, and I have to match their names exactly.

Each instance initializer calls NativeObjectReference.As with the interface IID from ABI.InterfaceIIDs. It publishes the result with Interlocked.CompareExchange against null and returns whatever the field holds afterwards. If two threads race, both end up using the same reference. The losing thread's extra reference is simply discarded. I mark these initializers NoInlining so the cold QueryInterface path stays out of the small property getters. I prefer this to Lazy<T> or a lock because it adds no allocation or extra type per interface. It also matches the pattern the other Bluetooth classes use, such as GattCharacteristic and GattSession. For the statics I use ??= with WindowsRuntimeActivationFactory.GetActivationFactory on "Windows.Devices.Bluetooth.BluetoothAdapter". A race there can only cost a second factory lookup, which is the same approach as the sibling classes.

Other classes need matching fixes. The Gatt event-source extern methods lack their UnsafeAccessor(Constructor) attribute, so the extern declaration has no accessor kind. Background trigger details classes and GattServiceProviderConnection need their own initializers. A test should read MaxAdvertisementDataLength and the version-2 and version-4 members on a real adapter. It should check that repeated access reuses one reference, and that the static entry points return a usable adapter.